In demo mode, minutes granted by a mock approval vanish from the weekly usage on the next heartbeat, because the server's policy replaces the local count. The demo's weekly total should keep showing those approvals, so the remaining-cap choices stay honest for the rest of the session.

When a request is decided without the server having counted it (serverCounted false, as with the demo's MockApprove), Decide extends the engine and bumps Policy.WeekUsedMinutes locally. The heartbeat handler, though, assigns Policy = r.Policy wholesale. The server never knew about the demo approval, so the bump is lost on every heartbeat. The offer choices then widen back out as if nothing had been granted.

I keep a running total of demo-approved minutes in a private field, _demoMinutes, and add to it in Decide under the same !serverCounted condition. Then I add it onto r.Policy.WeekUsedMinutes wherever the heartbeat takes a fresh policy. I don't try to patch only the next policy, because every later policy would drop the minutes again. The existing local bump in Decide stays, so the change shows up before the next heartbeat. A test should mock-approve, run a heartbeat, and check that WeekUsedMinutes still includes the approval. It should use a demo agent separate from the enrolled agent, so the server decides none of the demo agent's requests.